Setting the locality type on the address picker currently takes a raw byte, so every caller has to cast a LocalityType value down to a number before assigning it. This hides the intent and lets any stray byte, such as one that matches no defined locality type, slip through without the compiler noticing. The property should be typed by the locality type enumeration itself, so assignments read naturally and invalid values are caught at compile time. Anything that binds to or reads the property, including the data it stores into, must keep working as before.

In the node-selection handling of PickAddressControl, each branch of the switch over UkrLocalityTypeConst values (SELO, SELISCHE_PORADA, MISTO, MISTO_RAYONNOGO_ZNACHENNYA, SELISHCHE, VILLAGE, and the non-settlement fallback) assigns AddressLocalityType with an explicit (byte) cast of a LocalityType member. That cast is there only because the property is declared as byte. The branches then disable comboLocalityType and fill edtLocality from node.LocalityName. The mapping itself is correct. The problem is the weak type. A byte property accepts any number, and the cast noise obscures which enum member is meant.

My plan is to change AddressLocalityType's declared type to LocalityType and drop the casts at every assignment here. An alternative would be a second, enum-typed property that wraps the byte one. That leaves two ways to set the same state, and the byte path stays open, so I prefer retyping the one property. The backing storage may still be a byte in the bound data object. If so, the conversion belongs in one place, inside the property's getter and setter or wherever it writes through to the binding, rather than at every call site. I still need to check how the property reaches comboLocalityType and the bound model. That covers whether the combo stores enum values or indices, and whether reflection-based binding in WriteBindedProperty or similar expects a byte.

Other files probably use AddressLocalityType too. Forms or controllers that read it as a byte, or assign it from a stored byte, will stop compiling, which is useful: each one has to be updated to cast at the storage boundary or use the enum directly. The enum's underlying type is worth a look. If LocalityType is declared as byte, conversions are lossless, but an out-of-range stored value would still produce an undefined enum value when read back. I'll decide whether the getter should tolerate that or map it to a default. I won't silently change current behaviour without checking what callers expect.

Tests should pin the mapping. Selecting a node of each UkrLocalityTypeConst kind should yield the matching LocalityType: SELO, SELISCHE_PORADA and VILLAGE give VILLAGE, MISTO gives CITY, MISTO_RAYONNOGO_ZNACHENNYA gives TOWN, and SELISHCHE gives SETTLEMENT. After selection, comboLocalityType should be disabled. The value should also round-trip: setting the property, then reading it back through the bound data, returns the same enum member, so persisted addresses keep their numeric codes.